Menu items re-render their face during Draw whenever the selection state differs from what the face shows. Each such re-render is queued and done after both render passes, which means switching render targets in the middle of the frame and a visible hitch. Selection changes should be picked up in Update alone. Draw should only fall back to rendering when the face is missing or its text, font or colours are out of date.

At present, Update and Draw both call IsDirty(selected). That check is true when there is no face yet, when selected differs from faceSelected, or when the text, Font, NormalColor or SelectedColor no longer match what the face was built with. In Update, a dirty face is redrawn straight away through Redraw(screen, selected, false), since Update runs outside the render passes. In Draw, a dirty face is put in the pending list for DrawAll, which renders it after both passes and has to switch render targets to do so. Selection changes happen every time the user moves through the menu. Because Draw also reacts to a selection mismatch, it can queue faces for DrawAll even though Update is where selection changes are meant to be handled.

I plan to remove selection from the shared check and rename it to IsStale(), covering only the missing face and the text, font and colour fields. Update checks IsStale() || selected != faceSelected, so it still re-renders on a selection change. Draw checks IsStale() alone, so a selection mismatch no longer queues anything. I prefer this to keeping a parameter on the check, because there is only one call site that wants selection included. Draw still records pendingSelected when it does queue, so a face rendered in DrawAll reflects the current selection. A test should check that toggling selection re-renders in Update and adds nothing to pending from Draw, and that a text change made between Update and Draw is still queued.